Several files in the Web API client's Server.Metadata area import namespaces they never use, such as the Public.Any, Values, ValueTypes and ValueTypes.Any data-model namespaces. This clutters the files and produces analyzer noise. The imports should be cleaned up without changing behaviour.

This file sits in the Server.Metadata namespace. It imports the base Public data-model namespace, Public.TypeSystem and Server.TypeSystemImpl, plus four more: Public.Any, Public.Values, Public.ValueTypes and Public.ValueTypes.Any. Nothing in the file probably needs those four, which matches the sibling metadata files with the same header. Other places carry the same kind of dead import, like the QueryBuilder import, the Csv.Linking import and the ISystemIdentificable alias in the search resources, so I'm treating this as one cleanup pass. In the one file that imports Diagnostics.Status, it gets replaced by Common.Diagnostics, so that file needs a closer look than a plain delete.

I keep System, the base Public namespace, TypeSystem and TypeSystemImpl, since those are probably still needed here. I still need to check that dropping Any and ValueTypes.Any doesn't leave an unqualified type name unresolved, or change which of two same-named types gets picked. The main test is that the solution still builds with no new errors or warnings. Existing tests should pass unchanged, because runtime behaviour stays the same.